The quote-entry grid in frmDN2100 reads some cells by hard-coded numeric index: 0, 2, 3, 5, 6, 7, 8 and 9. Other cells are read through the named column constants. Because of this mix, any change to the grid's column order silently breaks the recalculation, save and print paths unless every literal is found and fixed by hand. Every grid access should refer to columns by name, so that reordering columns stays safe.

In the amount recalculation loop, count, box quantity and each quantity are read from cells 7, 8 and 9. The line type passed to SplitQuoteAmount comes from cell 5. Total, unit price and the other amounts already use G_TOT, G_DANGA and similar constants. The same split shows up in the save routine, in the two loops that read the product code from cell 0, in the quote-line builder that reads cells 0, 2, 3, 6–9, and in the grid setup that hides columns 1, 4 and 5. A comment in the builder even admits that reordering has to change both styles. That is the hazard I want gone. I'll swap each literal for a named constant: G_JPCD, G_JPNM, G_UNIT, G_BAR, G_JPDW, G_GUBUN, G_MGMTDW, G_CNT, G_BOX, G_EA. Any of these that aren't declared yet need adding, with values equal to the current indexes. Then nothing changes at runtime, because each constant resolves to the same cell as before.

I'm keeping the index-based Cells access rather than moving to column Name lookups. The grid is built with NewCol and position-based constants are already the convention. A test should confirm that recalculated amounts, saved rows and quote lines are identical before and after the change.